The Silverlight hosting code has leftover clutter: temporary variables that are only copied once, a ToString call on what is probably already a string, and an explicit cast to IInitParamsUI that is probably unneeded. I want these removed so the code reads more plainly. The rendered script and the parsing of the CSV init parameters must stay exactly the same.

Right now the template rendering copies html into emptyTemplate only to pass it straight to string.Format. The minRuntimeVersion line calls ToString on _runtimeVersion before JavaScriptStringEncode. In the other file, RegexPattern goes through a local pattern, and mainpage is cast explicitly to IInitParamsUI. Each of these can be dropped without changing what the code does. The exceptions are two cases I need to confirm. First, the cast only goes away cleanly if mainpage's declared type already implements IInitParamsUI, so the compiler has to accept the implicit conversion. Second, _runtimeVersion has to be a string.

One edge case is a null _runtimeVersion. Today ToString would throw on it. After the change, JavaScriptStringEncode probably returns an empty string instead, so I should check whether null can actually reach that line. Apart from that, the output stays the same. A test should render the control with a known Source, InitParameters and runtime version and compare the generated script with the current output. It should also check that the CSV params still produce the same dictionary, including skipping empty items from ",,".